When the LS Query List value holds both commas and tildes and both splits give the same number of items, the comma split currently wins, so "a,b~c" becomes "a" and "b~c". The tilde-separated form should win those ties and give "a,b" and "c".

The unpacking code splits qryString twice. One split uses RegistryDALDEVAN.QueryListSeparator, which the comment treats as the tilde. The other uses a comma. It keeps q1 only when it has strictly more items than q2, so on a tie q2, the comma split, is kept. For "a,b~c" both splits give two items, and the result is "a" and "b~c". That entry mixes in a separator character and breaks the value the user wrote. The fix is to make the comparison non-strict, so the tilde split wins ties.

I considered detecting whether the string contains the separator at all and preferring that split. That would change behaviour for cases that work today, so a one-character change to the comparison is enough. A single item with no separator gives equal lengths and identical arrays, so nothing changes there. Empty strings still return early. "a~b" and "a,b" still give two entries. I'll update the comment to mention the tie rule. A test should check that "a,b~c" unpacks to "a,b" and "c", and that the plain comma and tilde cases still give two entries.